Data lists currently get flagged as dirty before a remove has actually happened. If the underlying removal throws, the collection is still marked modified even though its contents did not change. The dirty flag should only reflect mutations that really took place, so save and change tracking stay accurate.

In both RemoveAt paths of this data list, after the unmodifiable check, registerDirty is called first and only then does mThirdParty.RemoveAt(index) run. If the index is out of range, or the inner list rejects the call, the exception propagates but the owner has already been told the list changed. That leaves a spurious dirty state and probably triggers needless persistence work. The fix is to swap the two calls, so registerDirty runs only once RemoveAt returns normally. Notify(ListChangedType.ItemDeleted, index) already comes after both calls and keeps that place.

I am not wrapping the remove in try/catch to undo the dirty flag, because reordering is simpler and cannot miss a case. The set collection gets the matching treatment. It marks dirty only when mThirdParty.Add reports that the item was really inserted, while still returning true. Other mutators probably need the same review. Tests should check that RemoveAt with an invalid index throws and leaves the list not dirty, and that a valid removal marks it dirty and notifies.